On the world map level select, the directions feel backwards. Pressing down on the D-pad or left thumbstick moves the selection to the next, higher-numbered level, and pressing up moves back toward level one. Up should advance to the next unlocked level and down should step back, so navigation matches the on-screen layout players expect.

Right now, in the level-select branch of the update, DPadDown or LeftThumbstickDown increments levelSelection. It only does this when levelSelection < levels.Length - 1 and the next level is not locked. DPadUp or LeftThumbstickUp decrements it when levelSelection > 0. The guard logic is fine; only the buttons attached to each branch are inverted. So the least risky fix is to swap which buttons trigger each branch, leaving the bounds and lock checks exactly as they are. Rewriting the arithmetic inside the branches would be riskier. I also need to update the comment on the forward branch so it talks about moving up.

A test should pin down both directions and both edges. With levels 1 and 2 unlocked and selection at 2, up stays at 2 because the next level is locked. Two downs go to 0, another down stays at 0, and up goes to 1. Keyboard arrows probably map to these buttons through the controller layer. That needs a look.